The generated IL2CPP field accessors in this class, such as buff, minCost and ulti, wrap the object pointer from Il2CppObjectBaseToPtrNotNull in a cast to nint before adding the field offset. The same pattern appears across many other wrapper classes. These casts are noise: they add clutter, hide the actual pointer arithmetic and probably trigger redundant-cast diagnostics. I want these accessors, and the matching ones elsewhere, to drop the needless conversions. Every read and write must keep the same address, width and behaviour, so that native memory access is unchanged.

Each property in Present computes an address the same way. It takes IL2CPP.Il2CppObjectBaseToPtrNotNull(this), adds the field offset from il2cpp_field_get_offset cast to int, then dereferences the result as bool* or int*. The object pointer is wrapped in (nint) first. The NotNull conversion already yields a native-sized integer pointer value, and removing the cast still has to compile in every one of these contexts, including the assignment to a local declared as nint. So the wrapper does nothing. Since nint and IntPtr are the same type, the addition resolves to the same operator either way.

I am removing only the outer cast on the object pointer and nothing else. The (int) on the offset stays, because il2cpp_field_get_offset does not return an int and the addition needs a type it can add to a native int. The pointer casts that fix the read width stay exactly as they are: bool* for buff and ulti, int* for minCost. The comments stress that the managed width must match the native field, so I must not touch those. I could also rewrite the arithmetic through byte* or Unsafe helpers, but that changes the shape of every accessor for no gain. Removing the one cast keeps the change mechanical and easy to review.

The same cleanup applies across the other wrapper classes. In places the cast is spelled (IntPtr) or (System.IntPtr), or appears as a (byte*)(nint) double cast where (byte*) alone is enough. In the BejeweledManager setter, an expression that is already byte* is cast to byte* again. There I drop the extra conversion and keep the cast that fixes the pointer type. Where an offset is cast to (nint) or (long) rather than (int), I leave that as it is, because it is not what I am cleaning up. Reference-field getters that turn a zero pointer into null, and those that route through Il2CppObjectPool.Get, keep that logic unchanged.

Behaviour should be identical, so a test should check that. Reading and writing buff, minCost and ulti on a live object gives back the written values, including negative values for minCost. An accessor called on a null wrapper still throws from the NotNull conversion rather than dereferencing a null pointer. A build with no new warnings, and ideally fewer redundant-cast ones, confirms the cleanup.